The monthly recharge trend report can drop months. If the begin date falls late in a month, for example the 31st, a month whose day never reaches the end date gets no row. A begin of 01-31 with an end of 02-15 shows only January. Also, a begin-date box that is blank or unparseable throws an error instead of producing a report. Every month in the range should appear.

Right now _BeginDate comes from DateTime.Parse on txtBeginDate, so an empty or malformed entry throws. The month loop starts at _BeginDate and steps with AddMonths(1), which keeps the begin day. The existing comment describes the result: 01-31 becomes 02-29 and then 03-29. When that shifted day passes _EndDate, the month is never visited, so the report loses a row. To fix this I will anchor the loop on the first day of the begin month. Every date then lands on day 1, and any month whose first day is on or before _EndDate gets a row. I prefer this to keeping the begin day and comparing year and month separately, because it is simpler. The "yyyy.MM" key only cares about the year and month anyway.

For parsing I will use TryParse. If it fails, I fall back to January 1 of the current year. This matches the tolerant style already used for _EndDate, which falls back to today. One caveat: _EndDate starts as _BeginDate before its own try block, so it could pick up the fallback value. The stale comment has to be rewritten to describe the new behaviour. A test should check that 01-31 to 02-15 yields January and February, that a blank begin date does not throw, and that a range crossing years lists each month once.